When an order condition is parsed after a previous one that used a market stop, the market-stop flag stays on even when the new condition gives an explicit or delta stop price. Parsing a condition with a real stop price should yield a non-market stop.

In OrderCondition's parsing, two branches decide the stop. When the stop string equals MKT_PRICE, they set marketStop to true. Otherwise they compute stopPrice, either as trigger plus an absolute delta for the M= form, or directly from the explicit value. But the else paths never touch marketStop. If the same instance is parsed again, or the flag was set earlier in the parse, a stale true survives next to a concrete stopPrice. Code downstream would probably treat the order as a market stop and ignore the price.

The smallest fix is to set marketStop to false explicitly in each else branch, next to where stopPrice is assigned. That keeps the flag and the price consistent at the point where the decision is made. The alternative, resetting marketStop once at the top of parsing, would also work. But I would need to check every other branch, such as the "(" case, to be sure it does not rely on an earlier value, so I keep the change local. A test should parse a MKT condition and then a delta or explicit-price condition on the same object, and assert that marketStop is false and stopPrice is correct, e.g. 9.2 for trigger 9 with delta 0.2.